For the None account type, the role key listing only reaches lower tiers through a chain. It reads a top group's operator key only when that group's administrator key is present and non-empty. It reads the user key only when the operator key is also present. So when a top group has an empty administrator key but sets an operator or user key, those keys are left out. This matters because the uniqueness check compares a new key against this listing, which means a duplicate of such a key is wrongly accepted. Every tier's key of every top group should be listed, as the other account types already do.

In the UserAccountType.None branch, the code loops over daoServerGroup.EnumerateTop(). For each group it first checks that Role.RoleAdministrators exists and is non-empty. Only inside that block does it look at Role.RoleOperators, and only inside the operator block does it look at Role.RoleUsers. A comment above the loop states this chaining on purpose. The effect is that a group with a missing or empty administrator key adds nothing at all, even when it has operator or user keys. A group with an empty operator key skips its user key.

This listing matters beyond display. IsUnique walks Role.GetRoleList(UserAccountType.None) and compares each entry with string.Equals. Because of the chaining, a new key that matches a lower-tier key in such a group passes as unique. The comment in the None case says the tiers are collected as a chain, but each tier should be gathered "as in the cases above", and that is what it should do. I am moving the operator check and the user check out so they sit beside the administrator check. Each one checks its own key with ContainsKey and string.IsNullOrEmpty, and adds the value only if role does not already contain it. An alternative would be to call the three per-tier branches and merge their results. That would walk the groups three times and repeat the dedup logic, so three independent checks in one loop is simpler.

For edge cases: keys that are empty or missing are still skipped. The same key used in several tiers or several groups is added only once, because every add checks role.Contains first. Order stays administrator, operator, user within each group. I am also updating both comments, the one over the loop and the one in IsUnique that calls the listing "chained". Other callers of GetRoleList(UserAccountType.None) probably expect the fuller list, but I should check them.

Tests should cover these cases. A top group with an empty administrator key and a non-empty operator key should have the operator key listed. A group with an empty operator key and a non-empty user key should have the user key listed. IsUnique should return false for either key. A key shared across tiers should appear exactly once.